The decal editor's view model does not compile against the current `TextureCoordinateGenerationEnum`. That enum no longer uses the old `TCG_`-prefixed member names. It now has names that describe the generation technique: an orthographic projection, spherical, cylindrical, and a lookup of the mesh's first texture-coordinate channel. The view model still refers to the old names everywhere it picks a mapping mode, branches on one, or stores per-mode state. The planar, spherical, cylindrical and label (UV) mappings need to keep working exactly as they do now, so users see no change in the decal panel.

The view model builds the `DecalCoordinateMappings` collection from four localized names: Planar, Spherical, Cylindrical and Label. Each name is paired with a value of `TextureCoordinateGenerationEnum`. The rest of the class branches on `DataModel.DecalCoordinateMapping` in many places. These include the width and height getters and setters, which convert tile factors to physical sizes differently for each mode. They also include the mapping-mode setter that skips refitting when a stored projection exists, the fit-to-part dispatch, the label-UV support check, the rotation computation, the save and restore of per-mode `MappingInfo`, and `FitWorldProjectionToPart`. Every one of these references uses the `TCG_PLANAR`, `TCG_SPHERICAL`, `TCG_CYLINDRICAL` and `TCG_UV` names.

Those names are now gone from the enum, so this file fails to build. The enum's new members are `Ortho`, `Spherical`, `Cylindrical` and `MeshLookupTC_0`. The mapping is clear from meaning. Planar decals are orthographic projections, so they become `Ortho`. The label mode reads the mesh's first UV set, so it becomes `MeshLookupTC_0`. Spherical and cylindrical keep their names without the prefix.

I am doing a straight rename at each use site. I could add aliases or a translation layer between a local enum and the renderer's enum, but that would keep two vocabularies alive for the same concept with no benefit. The file already treats the enum as the single source of truth. The names in the UI still come from `CommonResource`, so C_Planar and C_Label stay as labels even though the enum values behind them change. That keeps the user-facing wording stable while the code follows the engine's naming.

The main risk is a mis-paired substitution, for example sending the label case to `Ortho`. Such a mistake would still compile, but it would route width and height math or fit-to-part through the wrong branch. So I am checking each switch and if-chain to confirm that the branch bodies stay attached to the same logical mode. The spherical bodies use the world-matrix radius and π divided by the tile factor. The UV bodies use `PreScaleS`/`PreScaleT` and the meters-per-inch conversion. The cylindrical bodies use the projection radius and height. Another thing to watch is the `FirstOrDefault` lookup for the label mode and the fallback to `DecalCoordinateMappings.First()`. That fallback still depends on planar being first in the list, and it still is. I should also check whether the enum gained extra members with no entry in this collection. If so, switches on `DecalCoordinateMapping` probably fall through to their default paths, which is no change from today.

Beyond this file, anything else that references the old names needs the same treatment. That probably includes serialization or persisted documents that store the mode. Those need a look to confirm whether they save the enum by name or by numeric value. If they save by name, saved scenes using `TCG_UV` and similar values would need a migration or alias. If the numeric values also changed, the stored data would shift in the same way, and that also needs checking. XAML bindings or converters that name the enum members would need updating too.

For tests, I would pin the collection contents by checking that each localized entry maps to the intended enum value, with Planar first. I would pin the round trip of switching modes, which saves the old mode's `MappingInfo` and restores the new mode's when its `projMtx` is non-zero. I would also pin that `DecalWidth` and `DecalHeight` produce the same values as before for the spherical, cylindrical and label modes given fixed tile and prescale inputs. Finally, I would check that a part without UV support forces a current label mapping back to planar.